The data-access class for the piece-pay card custom columns is hard to read and review. Its methods use vague local names for the success result, the SQL being built, row counters, batch counters and metadata lists, and some are just numbered. This makes it hard to follow the batching in the bulk delete, the row indexes reported in insert and update errors, and the SQL assembly. I want the locals renamed to meaningful names that match the conventions used elsewhere in the business layer. Every method must keep exactly the same behaviour, SQL text, return values and error messages.

Many methods in this class follow the same pattern. It keeps a bool result named `flag`, builds SQL in a string named `text`, and often loops with counters named `num` and `num2`. In `UpdateValue` the per-column value lives in `text3`, where the number is unclear. `InsertRows` and `UpdateRows` hold the field metadata in `dataView` and `arrayList`. None of these names says what the value is for. In `DeleteByIDs`, for example, `num` is the batch count and `num2` is the position in `ids`, and that only becomes clear by tracing the loop. The behaviour is fine. Readability is the problem.

I'm going to rename locals to the vocabulary the rest of the business layer tends to use. The simple add/drop/modify methods get `bl` for the result. `RenameColumn`, `InsertRows` and `UpdateRows` get `returnValue`. Every string that ends up in `ExecNonQuery` or `QueryDataView` becomes `strSQL`. The row counter in the insert and update loops becomes `rowIndex`, which also makes the "第…条记录" message read sensibly. In `DeleteByIDs` I'll use `cou` for the batch count, `idIndex` for the id cursor and `values` for the quoted IN-list. `text3` becomes `tempvalue`. The field metadata view and list become `dv1` and `als`, because the incoming parameter already uses `dv`. I could restructure the methods instead, for example pulling the repeated column-list loop into a helper or switching to a StringBuilder. That would change the shape of the code and make it harder to confirm equivalence, so I'm keeping this to pure renames.

Shadowing and collisions are what can go wrong here. `InsertRows` and `UpdateRows` take `dv` as a parameter, so the metadata view can't also be `dv`. `RecalculateByCondition` only takes `condition`, so there its local view can become `dv`. In the method that looks a row up by `idvalue`, the local `dv` already exists, and `strSQL` is free. In `UpdateValue`, `strSQL` and `strSQL2` already exist, so the column value needs a distinct name. In `RecalculateByCondition`, the same string first holds the default-value expression and is then overwritten with the full update statement. Calling it `strSQL` is slightly loose for the first use, but I'll keep the single variable so the order of evaluation stays identical.

Each rename has to reach every use, including parts of a method outside the region I'm looking at. In `UpdateValue`, any assignment to the old result variable further down needs the new name, or the build breaks or the wrong value is returned. The compiler will catch a missed reference, but only if nothing with the old name is still in scope, so I'll recheck each method after renaming.

The edge cases all stay as they are. `DeleteByIDs` still rounds the batch count up when `ids.Length % 100 != 0`, still packs up to 100 ids per statement and still strips the trailing comma. `InsertRows` and `UpdateRows` still roll back on exception and report the index of the row that failed. The SQL strings must come out byte-for-byte identical, including the spacing in literals like "update t_customercolumn_piecepaycard set  ".

No other files should need touching, since only method-local names change and no signatures do. For tests, I'd confirm the project compiles. I'd run `DeleteByIDs` with 100, 101 and 250 ids and check it issues 1, 2 and 3 statements. I'd make `InsertRows` fail on a row with an empty customercolumn_piecepaycardid and check the reported row index. I'd also compare the generated SQL from `UpdateRows` and `RecalculateByCondition`, with and without a condition, against what the current code produces.